Several parts of the DataChunk key/value store misbehave. GetIcon with a default value works only when the key is missing and throws once a texture is actually stored. Change detection uses reference comparison on object values, so writing an equal boxed number or an equal but separately built string still counts as a change and fires listeners. Listeners of typed string setters get the raw text instead of the parsed value. Serialization crashes on null values. The store should report values and changes consistently.

GetIcon(key, defaultValue) casts the result of GetValue to Texture2D. Textures are stored as strings, so the cast only succeeds when the default is returned. Once the key exists, it throws. The one-argument overload already knows how to turn the stored string back into a texture, so the fix is to check HasKey and delegate to GetIcon(key), falling back to the default otherwise. I'd rather not teach GetValue about textures.

In the setters, memoryData[key].value != imageData and != val compare object references. Two boxed ints with the same value, or two equal strings built separately, look different, so dataChanged is set and listeners fire spuriously. object.Equals compares by value and handles null on either side. The string-parsing branches for int and float notify with val, which is the raw text. Listeners of SetInt probably get a number, so these branches should pass memoryData[key].value, the parsed result, instead. The new-key path likewise should notify with dataVal.value rather than the incoming val. When serializing, dataVal.value.ToString() throws on a null value. Convert.ToString returns an empty string for null and otherwise uses the same conversion.

Tests should cover these cases. GetIcon with a stored texture returns a texture, not an exception. Setting the same int twice, or an equal string, produces one notification, not two. Parsing "5" as an int notifies with an int 5, not "5". Serializing a chunk with a null value does not throw. I should also check whether any listener depends on receiving the string form, since that contract changes.